The GetAllCoverages response puts the same vehicle coverages under both policy-level and vehicle-level coverages. Policy-level coverages should hold only the primary coverages that apply to the whole policy, which are the entries whose UnitNumber is 0. Callers rely on this split to tell policy coverages from per-vehicle ones. Today every caller sees each vehicle coverage twice, and the real policy-level coverages never appear.

In the JToken-to-GetAllCoveragesResponse map, PolicyLevelCoverages is fed by SelectTokens(PrimaryVehicleCoveragesPaths), the same path VehicleLevelCoverages uses. So both lists hold the vehicle entries, the ones the filter keeps because UnitNumber is greater than 0, and policy entries are never selected. There is already a PrimaryPolicyCoveragesPaths constant, but it is "PrimaryCoverages[*]". Pointing the map at it as it stands would return every primary coverage, vehicle ones included. So I need to fix both the map and the path. I'll narrow the path with a JSONPath filter on UnitNumber == 0, which mirrors the filter style of the vehicle path, and switch the PolicyLevelCoverages member to use it.

Edge case: the vehicle path comment says entries with no UnitNumber are dropped there. With an equality filter they probably won't match == 0 either, so they'd land in neither list. That is worth checking against real payloads. Since SelectTokens yields an empty sequence when nothing matches, a response with no policy-level entries should give an empty list, not null. A test should feed mixed PrimaryCoverages (UnitNumber 0, 1, 2) and assert that the policy list holds only the 0 entry and the vehicle list holds only the others.